Our game enums (multi-play items, fish grade and mastery, stage play mode, stage grade, minigame types, account type, table element types and others) sit inside a namespace called ENUM. Every script that touches them has to add `using ENUM;` or write the `ENUM.` prefix, and many do both at once. This clutters the code, makes the two styles hard to tell apart, and anyone who forgets the import gets a compile error. The enums should be usable by their plain names in every script, with the ENUM namespace retired. Game behaviour must not change.

`MultiItemDropInfo.GetRandom` draws a float between 0 and 100. It checks the draw against each weight in turn with `<=`, subtracting that weight after each miss. The order is ATTACK_WAVE, ATTACK_DOWNGRADE, ATTACK_FLASH, ATTACK_CONFUSE, ATTACK_LIGHTING, ATTACK_EXHASUTION, HELP_GROUNDBAIT, HELP_BIGFISH, HELP_FISHES, ATTACK_SYTATIA, then HELP_GUARD. If nothing matches, it falls back to HELP_BIGFISH. Every return value and the return type are written as `ENUM.enMULTI_ITEM`. The logic is fine. The problem is only the qualifier, which ties this file to a namespace we want to remove.

Once the enum types stop living in ENUM (probably moved to the global namespace), any `ENUM.` qualifier and any `using ENUM;` stops compiling. So this cannot be done file by file with a mix of styles left over; every reference across the project has to go in one step. I considered the other way the code already suggests: keep the namespace and add `using ENUM;` wherever it is missing. That keeps the import burden we are trying to get rid of, and it leaves the redundant `ENUM.enX` style next to the short names. Some files already write `enFISH_MASTERY.MASTER` unqualified right beside `ENUM.enFISH_MASTERY`. Dropping the namespace and writing plain names everywhere gives one consistent form.

Here that means replacing every `ENUM.enMULTI_ITEM` with `enMULTI_ITEM`. This file's top is not part of my edit, so I still need to check whether it carries a `using ENUM;` that must go. Elsewhere the same sweep covers:
- the `using ENUM;` lines in FishGrade, PlaySinglePointInfo, InitData, SettingInfo, UserFishCatchInfo and UserStagePlayInfo;
- the qualified enFISH_MASTERY, enSTAGE_GRADE, enMINIGAME_GRADE, enMINIGAME_TYPE, enSTAGE_PLAY_MODE, enFISH_GRADE, enACCOUNT_TYPE and TABLE_ELEMENT_TYPE references;
- the file that declares the enums, which loses its namespace block.

A project-wide search for `ENUM.` and `using ENUM` should come back empty afterwards.

Edge cases. With the types in the global namespace, a name clash becomes possible if some class, member or other namespace already uses one of these names. That needs a look, though the `en` prefixes make it unlikely. Anything that refers to these types by their full name as a string, such as reflection or editor tooling, would also need updating; I'm not aware of any, but I should search. Unity stores enum fields as integers, so serialized scenes and prefabs should keep their values. I'm not changing the weights, the comparison order, the `<=` boundaries or the HELP_BIGFISH fallback in `GetRandom`.

Checks:
- The main one is that the whole project compiles with no ENUM namespace left.
- For `GetRandom`, a test with fixed weights should confirm the same outcomes as before. A draw exactly equal to ATTACK_WAVE still returns ATTACK_WAVE. A draw past all the weights still returns HELP_BIGFISH.
- Similar spot checks on `UserStagePlayInfo.GetStageGrade`: three stars gives BRONZE, five gives GOLD. And `UserFishCatchInfo.GetMastery` should show the renamed references resolve to the same values.